When a view model gives a new list to the Entities collection of a paginated entity holder, WPF controls bound to that collection keep showing the old data. Swapping the whole list, for example on a page change or a reload, should refresh the bound UI without further work.

Right now PaginationEntities<T> is a plain class whose Entities is an auto-property starting as an empty List<T>. Assigning a new list raises no PropertyChanged event, so a binding to Entities never hears about it and keeps the first instance. I plan to derive the class from NotifierBase, which comes from ObriRix.Entities, so that namespace needs a using directive. Entities then gets a backing field, and its setter raises OnPropertyChanged(nameof(Entities)). I am not switching to an ObservableCollection because callers replace the whole list, and IList<T> stays the public type.

This covers only reassignment. Adding or removing items inside the current list still raises nothing, and I am leaving that as it is. The setter raises the event even when the same instance is assigned again, which is harmless. Callers that build pages should be checked to make sure they assign a new list and do not mutate the existing one. A test should subscribe to PropertyChanged, set Entities, and assert that the event fired with the name "Entities" and that the getter returns the new list.